Two camera views each carry their own copy of the same VLC tile helpers: libvlc directory lookup, focus logo, muting, clearing a tile, and the hover name overlay. The copies can drift apart. I want one shared implementation that both views use, with tile behaviour unchanged.

Today this class wires each tile's VlcLibDirectoryNeeded, MouseEnter and MouseLeave events to its own instance methods through this. SixteenView holds the same helpers, and so does another view with a near-identical copy. I am turning SixteenView's versions of VlclibDirectoryNeed, FocusVLC, vlcControl_Mute, VLC_Clear, vlcControl_MouseEnter and vlcControl_MouseLeave into internal static methods. The other view then calls them as SixteenView.X and drops its duplicates along with the System.IO and Interops.Signatures usings. I chose this over a new helper class because these methods already work only from the control or sender they are given, and none of them uses view state. Once they are static, C# will not accept a this. reference to them. So here I subscribe by bare name, which probably resolves because this code belongs to that same class. vlcControl_Stopped and vlcControl_Click stay as instance handlers with this.

A test should confirm that each tile still gets the bitness-based libvlc folder and that the hover marquee appears on enter and clears on leave. It should also check that the other view still mutes, clears and focuses tiles the same way. One case needs care: vlcControl_Mute sets the output to null when no output is named "directsound", and both views now share that behaviour.